In the LaCapitan card controllers, the coroutine variables are named generically (`coroutine2`, `c`). This hides what each step does. The code should read clearly: each deferred action's name should describe what it does, with no change to game behavior.

In this controller, the method first builds `coroutine` to deal lightning damage to the hero with the highest HP. It then builds `coroutine2`, which plays "LaParadojaMagnifica" from the villain trash if the card is there. Both run in order, through StartCoroutine under Unity or through ExhaustCoroutine otherwise. The name `coroutine2` says nothing about its job. A reader has to go back to the PlayCardFromLocation call to learn it, and the same numbered pattern appears in the sibling LaCapitan controllers.

I'll rename it to `playParadojaCoroutine` and update both branches that consume it. If one branch keeps the old name, the build fails. I'm leaving `coroutine` as it is. The DealDamageToHighestHP call already explains it, and keeping the change to the vague second handle keeps it small and low-risk. The sibling files get matching renames (`playTopCardCoroutine`, `playCrewCoroutine`, `putCrewIntoPlay`). Behavior must stay the same: same call order, same arguments. No new test is needed beyond the existing suite still compiling and passing.